Network callbacks across the client check for a successful server response in inconsistent ways. Most compare the result to a bare literal 0, while others use `(int)ZGameNet.Error.OK` or `(int)P31ErrorCode.Success`. This makes "success" hard to read and hard to search for, and it is fragile if the success code is ever defined differently. Every callback should test success against the one shared success code that the networking layer defines.

In XMainManager the handlers OnNetWeekRecord and OnNetReplay, plus the ones for AttendURL, NoticeURL and MailBoxURL, all switch on `result` and treat `case 0` as success before parsing `jsonData`. Elsewhere the same check appears as `result == 0`, `result != 0`, `(int)ZGameNet.Error.OK`, and in XRegistrationPhone `(int)P31ErrorCode.Success`. That last one is a code from a separate SDK's enum, used to judge our own network result, and I should confirm it really matches our success value. I'll replace all of these with one named constant, `ZGameNet.ZERROR_NONE`, owned by the net layer. Because it is used as a `case` label, it has to be a compile-time `const int`, not a static readonly field or an enum that needs a cast.

Its value must be 0. If it were anything else, every callback would start taking its failure path. I still need to check that `ZGameNet.Error.OK` is also 0, so the XLoading handlers keep behaving the same. The non-success branches stay as they are. I should also search the rest of the project for leftover literal-0 result checks so that no caller stays inconsistent. A test only needs to confirm that the constant equals 0 and that a success callback still parses its payload, for example that attendance or notice data still loads.